The MIDI monitor filter settings still keep their include/exclude controller lists, for both coarse and fine controllers, in the older integer-range type. The project now has a newer range-set type for this job. Keeping this class on the old type means two range implementations stay in use, and the old one cannot be retired. Please move the monitor's controller filters onto the current range type. The saved JSON strings for the four controller-list properties must read and write exactly as before, and which controller events get shown or hidden must not change.

This class holds four controller filter sets, _includeControllers, _excludeControllers, _includeFineControllers and _excludeFineControllers, each an IntRanges. The JSON properties serialize them with Format(false) and load them with Parse(value, false). The filter logic checks a controller event against them with DoesMatch. For coarse CCs that is me.ControllerNumber, and for fine controllers it is ce.Controller. When the include flag is set, an event shows only if its number is in the include set. When the exclude flag is set and the include flag is not, an event shows only if its number is not in the exclude set. When neither flag is set, the function returns false.

The work is a type swap. I'm replacing the four fields with NumberRangeSet and using its API: FormatRanges(false) in the getters and Contains for the checks. NumberRangeSet seems to offer a Parse with the same (string, bool) signature, so the setters can stay as they are. I still want to confirm that the bool means the same thing in both types. That matters most for Parse, because a different meaning there could silently change how saved settings load. I'll keep the flag logic and the negation on the exclude branch exactly as they are, so the event filtering doesn't change.

The main risk is formatting. A stored settings string has to produce the same set after Parse, and FormatRanges has to write out text that older code can still read. Things to check are spacing, how ranges are joined, single values versus ranges, and what an empty set serializes to. Ordering and merging of overlapping ranges may also differ between the two types, so I want to compare them. I should also check that Contains handles values at the edge of a range the same way DoesMatch did, whether inclusive or exclusive.

A test should round-trip typical strings through each property, such as a single number, a range, and a mix of both. It should assert the text comes back identical, and cover the empty string too. It should also check Contains at the endpoints of a range and just outside them, for both the include and exclude paths.